The merchant stock generator counts its random picks with a variable named `numberOfArmor`, but those picks can be weapons, armor or trinkets. The name misleads anyone reading or tuning the shop code. The counter should be named for what it actually counts, and shop behaviour must not change.

Right now the merchant routine draws a count with Random.Range(6, 9). Since the upper bound is exclusive, that gives 6–8. It then loops that many times, calling generateItem(level, false, false, 25, 40) on each pass, writing the result's id and rank into merchant[counter] and counting down. The comment above already says these are random picks and that the 25/40 chances split them among weapons, armor and trinkets. The name numberOfArmor contradicts that and suggests the loop only stocks armor. That invites wrong edits, for example someone adding a separate armor loop.

I'm renaming the variable to randomPicks, to match the comment. The range, the loop condition, the decrement and the generateItem arguments all stay as they are. I considered also renaming counter or folding the loop into a for, but neither is needed and both widen the change. This is a local variable, so nothing outside this method is affected. A behaviour test isn't really meaningful here. At most, with a fixed seed, the generated merchant slots should be identical before and after the rename.